In the corn-washing step, the sparkle ("spi") and "Gud" celebration particles only appear when the third tap handler completes the task. When the first or second handler is the one that finishes, the player still hears the task sound and the "good work" voice but sees no particle burst. The celebration should look the same whichever handler ends the task, so the reward stays consistent.

In `Washingcorn`, each tap handler is a coroutine. When it is the one that finishes, it stops the "waterpart" particles and the "watersound" audio and waits one second. It then plays "TaskSound" and "goodwork" and sends the corn off toward x 10.23 over 7 seconds while the gears spin. The doc comment on `onhandle3` says that handler alone plays "spi" and "Gud" at that praise moment. The two earlier completion paths skip those particles, so the visual reward depends on which handler happens to finish.

The fix is to play "spi" and "Gud" in both of the other completion branches, right after the one-second wait and just before the two praise sounds, so they line up with the audio and with `onhandle3`. I'll use the same `GameObject.Find` and `GetComponent<ParticleSystem>().Play()` style the file already uses. A shared helper would be tidier, but the handlers already repeat this sequence inline, and a helper is more churn than a two-line addition needs. `DryingScene` has the same gap and gets the same fix. The `onhandle3` comment must change from "it alone" to "like the others". A test should drive each handler to completion and check that "spi" and "Gud" are playing at the praise moment, together with the two sounds.